When an attribute configuration element has a sync direction other than Key, ToGaltenix or ToExternalApplication, its matching displayable property rows currently vanish: they get replaced by null. Such rows should stay as they are, so users keep seeing those properties.

Inside the loop over matchingRows, customRow starts as null and the switch on element.Direction assigns it only for Key, ToGaltenix and ToExternalApplication. For any other direction the switch falls through with customRow still null. The replacement code that follows then swaps the matching row for null in every group that shares its field id. The existing comment even says so, so this was known behaviour, but it throws the row away instead of leaving it alone. The fix I want is for an unhandled direction to skip the replacement entirely.

The simplest way is a default case that continues to the next row. That is clearer than wrapping the replacement in a null check on customRow. I also rewrite the comment so it states that such rows are left unchanged. The loop variable is per row, so skipping one row does not affect the others. A test should use an element with an unhandled direction and assert that the original rows are still present in all groups with that field id, not null. It should also confirm that the three handled directions still get their icons.